When a user edits a component's length, width, height, manufacturer, part number or user note in the component table, the edit is saved back to the output rail data for ceramic filter capacitors, bulk capacitors and the other output-rail parts, but not for the output filter inductor (the "Ls" component). Edits to that inductor's row are dropped, so its dimensions and sourcing details stay out of date. The filter inductor's six editable properties should be written back to its output rail, the same way they already are for the other output-rail components.

The edit handler works through one branch per property: length, width, height, manufacturer, part number and user note. Inside each branch it finds the output rail by componentOutputRailNum and picks the target field with an else-if chain of componentName.Contains checks, for example "Cocf" for the ceramic filter capacitor and "Cob" for the bulk capacitor. No condition in any of these chains matches the filter inductor, so an edit to an "Ls" row probably falls through without being stored on the rail.

The fix is to add an "Ls" case to each of the six chains. It assigns FilterInductorLength, Width and Height from newValue, and FilterInductorManufacturer, PartNumber and UserNote from newValueString. This matches how every other output-rail component is handled. A lookup table keyed by designator would be tidier, but rewriting all six chains for one missing component is more change than this needs. I still need to confirm that the rail data class already has these six FilterInductor properties. If it doesn't, they must be added there as well.

Order matters because Contains does substring matching and the first match wins. I'm placing the new check after "Cocf" and before "Cob". "Ls" is case-sensitive, so it won't match the lowercase "ls" or the "Lo" found in other designators. I still need to scan the full chain for any earlier pattern that a name containing "Ls" could also hit, and any name containing "Ls" that isn't the filter inductor. Either one would send the edit to the wrong field.

A test should edit each of the six properties on an "Ls" row for a specific rail and check that only that rail's FilterInductor field changes. It should also confirm that edits to "Cocf" and "Cob" rows still land in their own fields.